Several messages carry a player's profile only as a bare integer, which cannot hold the actual profile data: the user id plus a set of profile entries, each with an id and either a number or a text value. The new battle-gate messages also need to hand a player their battle room address and connection details. These data types should be defined once in a shared place, so every service's messages can use the same definitions.

Right now the `profile` fields in several messages are declared as `int`, so nothing richer than a number can be sent. `ProfileItem` exists, but it sits in another message file. The new BattleGate messages, such as `BuddySelectData`, also need a profile. I'll define `PlayerProfile` (a list of `ProfileItem` plus `user_id`) and a battle-address type here, next to the other shared contracts. I'll move `ProfileItem` here as well rather than copying it, because two classes with the same name in the `protocol` namespace won't compile. The old definition has to be deleted wherever it lives now.

Switching `profile` from `int` to a message type keeps tag 3 (or 2) but changes the wire type. Old and new clients won't interoperate on those fields, so both sides must ship together. The `profile_items` list starts out as an empty list, so readers never see null. A test should round-trip a `PlayerProfile` with several items, covering both `int_value` and `str_value`. A second test should round-trip a `PlayerBattleAddrInfo` with all ten tags set and check that every field survives.